Saving the income forecast table in the demo build has no test coverage. Saving should show the demo-version message, keep the edits marked unsaved, and write nothing to the project. Separately, the save routine itself should still store the edited table correctly.

In the test setup, calling SaveData on FrmReceiptData probably stops at the licence step. It shows MSG_DEMO_VERSION and goes no further. So the part of SaveData that runs after the licence step never gets exercised through the form. I won't try to make the test environment satisfy the licence step. That belongs to other code and is not something this test should reach into. Instead I split the assertions. First, after typing 1200 into row 1, column 3 of cfgTableData, SaveData should produce exactly one message box, MSG_DEMO_VERSION. IsDataChanged should stay True. The 第1年 cell of the 营业收入 row in 收益预测表 should still be DBNull.

Second, I call SavePrj directly with G_ProjectFileName and frm.DataTable, which is what SaveData does once the licence step passes. It should return 0. Reading the table back should then give 1200.0 for that cell. A comment in the test notes that link, so that if SaveData's save call changes later, this test gets updated with it.